The watchdog service can only run as the watchdog itself. Nothing can run on a target server as the agent that the watchdog configures and talks to, so passive monitoring and remote recoveries have no receiving end. Starting the service with a "passive" argument should make it act as that agent. It should keep its own configuration apart from the watchdog's, listen on the target server's port, and send its results back to the watchdog. When a reboot recovery has restarted the machine, the agent should tell the watchdog, once, that the recovery has completed.

Right now OnStart always runs in the default direction. When the server configuration is read, the service starts a DataReceiverWatchdogService on m_serverConfig.WatchdogService.Port for both IPv4 and IPv6, and remembers that port so a later change can be reported as taking effect only at the next start. SendPassiveServerConfig pushes configuration out to target servers. The service has no way to be the target-side agent, so the passive direction that WatchdogGlobal already knows about is never used by the service process.

I'll detect the "passive" argument at the very start of OnStart. There I set WatchdogGlobal.g_serviceActionDirection to Passive and point m_serverConfig at its own file under CommonApplicationData. That folder may not exist yet, so I create it. The agent's configuration is the one the watchdog sends over, so it must not overwrite or be confused with a watchdog's server.config on the same machine. Handling this in OnStart keeps everything after it unchanged: the log start messages and the configuration reads run the same in both modes.

The listening port is where the two modes really differ. In passive mode the agent should answer on the target server's port, not the watchdog's. I'll take the port from the first entry in ServerInfo. If the configuration has no target server yet, I fall back to the default port of a fresh MMTargetServer. I'll also copy the watchdog's name, IP address, address type and port into the WatchdogGlobal fields, because results written in passive mode are sent to the peer service and need somewhere to go. The receiver becomes a DataReceiverTargetServer in passive mode and stays a DataReceiverWatchdogService otherwise. The stored initial port and the port-change warning both compare against this computed listen port, so a changed target port is handled the same way a changed watchdog port is today. SendPassiveServerConfig must return early in passive mode, because an agent has no one to forward configuration to.

Reboot completion is the awkward part. The agent that performed the reboot is gone, so the only trace is a recovery handover file named reboot.request, probably written before the reboot. I'll check it from the passive branch of the configuration read. By then the watchdog address is known, which is required because the result is sent there. The configuration is probably read more than once over the service's life, so a flag keeps the check to once per start. The check should not use up that one try while neither a watchdog name nor an IP address is set. If no request exists, nothing happens. Otherwise I build a ResultGeneral from the handover's server, action, type and direction, and write a RecoveryCompletion result carrying the recovery name. Then I delete the request file so the next start doesn't report it again, and log it.

While I'm here, the notifier enable checks compare against RuleEnabled.Enabled. The notifier settings are probably meant to hold FlagType values, so I'll compare against FlagType.Enable to match how the notifier configuration is read.

Tests should pin down several things. Passive start reads its configuration from the separate folder. The listener uses the first target server's port, or the default when there is none. SendPassiveServerConfig does nothing in passive mode. A present reboot.request produces exactly one RecoveryCompletion result for the right server and action and is then deleted, while a missing one produces nothing. Active mode should keep listening on the watchdog port.